The analytics events sent from the share-video flow still use the old Ui / Share taxonomy, with the labels MoveToCollectionToShare, ScheduleSynchroBeforeShare and Shared. The rest of the app is moving to a new event scheme, and the delete flow already reports Deleted / Document / FromLocal or FromCloud. Share events should follow that scheme too, so dashboards can group them in one place and read the outcome from the label. The three share outcomes are: the item must first be moved to a cloud collection, the item is not yet synchronized, and the share succeeds.

In the share path there are three gates, and each one sends an event through RenmevikExpressApplication.SendGoogleAnalyticsEvent. The first fires when the item is an IPresenterItemMatch that is not in a sync collection. The second fires when the item has not been synchronized. The third fires when the status is State.Ready and the send intent is about to be built. All three pass StatisticsTrackingEventCategory.Ui and StatisticsTrackingEventAction.Share, and only the label tells them apart. Those labels also describe what the app does in response, such as "schedule synchro" or "move to collection", when they should describe the state that was found.

The need comes from the statistics enums being renamed. The delete tracker now sends Deleted / Document with a FromLocal / FromCloud label, so the category names what happened and the action names the object. Sharing should have the same shape. The category becomes Shared, the action becomes ShareVideo, and the label carries the outcome: MoveToCloudRequired, NotYetSynced or Success.

I keep each call exactly where it sits and only swap the three enum arguments. I considered pulling the repeated cast-and-send into a small helper, but that is refactoring outside this task. It would also make this file differ from the delete tracker, which still calls SendGoogleAnalyticsEvent inline. The `(context as Activity).Application as RenmevikExpressApplication` cast stays as it is. If context is not an Activity, this was already a null dereference, and I am not changing that behavior here.

What else has to change: the enums in Renmevik.Common.Statistics need the members Shared, ShareVideo, MoveToCloudRequired, NotYetSynced and Success. These probably arrive with the same renaming that added Deleted and Document. Any other code that still refers to Ui, Share, MoveToCollectionToShare, ScheduleSynchroBeforeShare or the old Shared label needs a look, because it may stop compiling if those members are dropped. Note that the name Shared moves from a label to a category. Any reference to StatisticsTrackingEventLabel.Shared left elsewhere would then point at the wrong enum or fail to build. Analytics dashboards keyed on the old strings will also need remapping, since the values come from ToString().

A test should pin down the exact category/action/label triple for each gate. An unsynced-collection match gives Shared/ShareVideo/MoveToCloudRequired. A match that has not been synchronized gives Shared/ShareVideo/NotYetSynced. A Ready item gives Shared/ShareVideo/Success. The test should also check that exactly one event fires per path, using a fake application that records its SendGoogleAnalyticsEvent calls.